Some test helpers are copied word for word across test classes. The pixel sequencer tests in Tests.Bosses carry their own private helper that registers an animator-backed prefab, and it is identical to the one in the pixel boss tests. The totem opponent tests likewise duplicate the totem-piece builder from the sigil totem tests. Keeping two copies means a fix to one can silently miss the other, and the fixtures can drift apart. Each helper should exist once and be reused by every test that needs it. The tests' behaviour must stay exactly the same.

Today PixelSequencerTests has a private static RegisterPrefab<T>(string path). Inside EngineHost.Build it creates a GameObject named after the last segment of the path, adds an Animator, adds and wires a T through SceneWiring.Wire, and turns the object into a prefab with EngineHost.MakePrefab. It then registers that prefab with Resources under the path. PixelBossTests in Tests.Pixel has a private method with the same signature that, as far as I can tell, has the same body. The sequencer tests call their copy four times: QuillUIAnimation for Grimora, BrushUIAnimation for Magnificus, and SpriteRenderer for the P03 scanner and the Leshy camera. TotemOpponentTests has the same duplication with Piece(string name). That builds a totem piece with an Icon child holding a MeshRenderer, a BoxCollider and an AbilityIconInteractable, plus a CompositeTotemPiece whose emissiveRenderer points at the icon's renderer. The same method is private in Tests.Sigils.TotemTests.

I want one copy of each. The smallest move is to widen the existing methods in PixelBossTests and TotemTests from private to internal. Then I delete the duplicates and point the callers at the owning class. I considered moving them into a shared fixture class or onto EngineTest. That would be neater, but it adds a new file or touches the base class that every test inherits from, for two small builders. Widening to internal keeps the helpers visible only inside the test assembly, and the change stays small.

Before deleting, I need to confirm the two bodies really match. If the PixelBossTests version differs at all, for example in the name it derives from the path, in adding an Animator, or in wiring the component, the Grimora, Magnificus, P03 and Leshy tests could change behaviour. I'll compare them line by line, and do the same for the two Piece methods.

Callers in a different namespace need a qualified name. Inside Tests.Bosses I'll write PixelBossTests.RegisterPrefab and make sure Tests.Pixel is already reachable from that file, probably through an existing using. In TotemOpponentTests, which sits in Tests.Battle, I'll write Tests.Sigils.TotemTests.Piece in full so it is unambiguous. Both call sites there still wrap the result in EngineHost.MakePrefab, exactly as before. Piece is static and RegisterPrefab only touches engine-level state, so calling them from another test class's context should be fine. The caveat is that RegisterPrefab writes to Resources, so per-test isolation still depends on EngineTest resetting that state. The same was true of the duplicated copy.

No new test is needed, because the existing tests pin down the behaviour. The four sequencer tests still have to find their opponent-specific UI prefab under the same Resources paths. The totem opponent test still has to resolve the Canine top and the CardGainAbility bottom pieces. If all of those pass unchanged, along with the tests that already owned the helpers, the consolidation preserved behaviour.